A multiplayer rematch has no coverage. Today only the first quick match is checked, so nothing confirms that a rematch actually starts a second race. Nothing confirms that it charges another entry fee and another battery charge, or that it adds the second result to the player's record. Nothing confirms that Home afterwards lands back on the main menu. I want one end-to-end test that plays two races back to back and checks all of this, so regressions in the rematch loop get caught.

The existing multiplayer tests stop after a single match and a re-entry to the class selector. I'll script a full run. It grants 1000 cash through the cheat menu so fees are affordable, then does a quick match, holds accelerate through the race and taps RematchButton. It releases and re-holds accelerate for the second race, probably so the new race sees fresh input. It takes a screen dump before tapping HomeButton and opening the profile. The run must contain no error lines and must show the "Rematch request sent" info text. The win/lose outcome isn't deterministic, so the result screen check uses a pattern. It accepts either heading and any of the three two-match records: 2 W / 0, 1 W / 1, 0 W / 2. Splitting the output on the prompt marker and taking the fourth-from-last segment gives the dump from the "screen" command.

The money check is the subtle part. Rewards differ between winning and losing, so I can't hard-code a final balance. The profile's "Cash earned" stat includes the 1000 given plus every reward, so the current cash should be exactly that figure minus the two fees, 800 in total. I'll read the earned number with a regex, which needs the System.Text.RegularExpressions import. The final screen must also start with the MainMenu header and show eight battery charges, which pins the second battery spend.